Tidy up the XMessageBox code. A couple of spots assign a value to a local variable only to use it once on the very next line: the dialog size computation and the show-dialog return path. This adds noise. The code should read more directly, with no change in behavior.

In the sizing routine, a Size is built from the width plus SystemInformation.VerticalScrollBarWidth and height2, held in newSize, and then assigned to xMessageBoxForm.Size. In the show path, after the suppression check via XMessageBox.GetDialogResultOfSuppressedMessage (skipped when ignoreSuppression is true), the result of ShowDialog(_msgBoxOwner) goes into dialogResult and is returned straight away. Neither temporary is named for clarity or reused, so I am inlining both.

Order of evaluation and side effects stay identical. The Size is still computed once and assigned once, and ShowDialog is still called only when the suppressed-result check is skipped or fails. I am keeping the comment about reserving room for the scroll bar, since it explains the width padding. Other files in the same cleanup probably get similar treatment, and those still need a look. Existing tests on dialog sizing and suppression should pass unchanged. No new test is needed, because nothing observable changes.